When saving a guest or user detail fails in the Guest event code, the exception that is thrown carries the error log of the wrong database object. The message comes out empty or misleading, so the real cause of the failure is lost. The thrown error should carry the database error that actually happened, so event-creation failures can be diagnosed.

In three places the code checks the result of a save call (aiResult5 twice and aiResult3 once). When the result is false, it throws a new Exception built from ocGDB.ErrorLog. The save in each of those spots is probably made through ocDB, which is where the error text would be recorded. If so, ocGDB's log is empty or left over from an earlier call, and the thrown message tells nothing about what failed. The fix is to build each exception from ocDB.ErrorLog. I am not changing which object does the save, and I am not adding a second error path. Only the object whose log is read changes.

Other throw sites in the file may read a log from an object other than the one that ran the call. Those still need a look. I will confirm for each of the three spots that the failing call really goes through ocDB. A test should pin down that the normal EventEntryPoint path still creates the event, its people and its settings as before. Where a save can be made to fail, a test should check that the error text from ocDB appears in the exception message.